The deck-browsing code in OnlineScript uses misleading local and field names. The coroutine that downloads the deck list calls its download and result text "card data", and loops over "cardKey" even though each entry is a deck. The deck-creation routine calls the instantiated deck prefab "currentCard". A counter that is bumped after each image loads is named "testCOunter", with odd casing. The names should describe what they actually hold, with no change in behaviour, so that readers of the online deck screen aren't misled.

The routine that fetches decks requests getDecks.php and keeps the WWW object in CardData and its text in cardDataString. It splits that text on ';' into Decks and passes each entry, named cardKey, to CreateDeck with a running counter. Every value here is a deck, not a card, so I'll rename them deckData, deckDataString and deckKey. In CreateDeck the object made from deckPrefab, parented to view and queried for its OnlineDeck component, is called currentCard. I'll rename it to currentDeck. The private field testCOunter starts at 1 and is only incremented after LoadImageIntoTexture in the image coroutine. It counts loaded images, so imageCounter fits.

I'm only renaming, not refactoring. The existing `!Equals(string.Empty)` check stays even though RemoveEmptyEntries already drops empty strings. The WWW usage stays as it is too. Changing either would alter code paths in a change meant to be purely about naming. All the renamed identifiers are locals or a private field, so no serialized Inspector fields or public members are affected, and no scene or prefab data should break. I'll still check that nothing in the project reads testCOunter by name, for example through reflection or SendMessage-style strings. That seems unlikely for a private int. The same clean-up is happening in sibling scripts like OnlineUtility, GameDeckComposer and menuscript, so the naming should stay consistent across them.

Nothing observable should change. A quick manual check that the online deck list still fills the view, with names and Deck_IDs parsed from each entry, and that card images still load, is enough. A successful compile confirms that no old name is still referenced as an identifier anywhere.